In the Dalronia.XML.Shapes code, the parsed token type Dalronia.XML.Token is imported under the alias AttributeValue. That name suggests a generic attribute value when it is really a token, which makes the shape parsing code misleading. Values of other kinds, such as StyleValue, are also read from attributes. The alias should match the actual type name so casts and fields read clearly and consistently across the shape files, with no change in behaviour.

In this file, each boolean-like attribute (cases 406, 232 and 233) casts entry.Value to AttributeValue and compares its Type to BooleanParser.KeywordTrue. AttributeValue is only a using alias for Dalronia.XML.Token. Text, though, is read through StyleValue, so calling the token alias "AttributeValue" blurs which kind of value each case expects. The plan is to rename the alias to Token in the using block and to update every cast. Dropping the alias altogether would also work, but keeping a Token alias matches the style of the neighbouring aliases in the same block.

The same alias sits in the other shape files: the fill, the path, the shadow, and the stroke with its Pattern and DashStyle properties. All of them need the same rename so nothing still refers to AttributeValue. In a file where Token is also used as a public property or field type, such as Type, Pattern or DashStyle, the type name changes only in spelling and not in identity. The comparisons, defaults and switch cases all stay the same. A test only needs to confirm that the project builds and that the existing attribute parsing results, such as enabled, fitPath and fitShape, are unchanged.